The sampling editor's frequency field accepts values up to 100000 and moves in coarse steps, yet the plan report prints the frequency as a percentage of a fraction. So a value like 100 is stored as-is and the report comes out wrong. The field should hold a fraction between 0 and 1, and a test should prove it.

Today nudFrequency in the sampling control has two decimal places and a Maximum of 100000, with no Increment set. Users naturally type percentages, but the report treats the stored value as a fraction and multiplies it into a percentage. The fix is to cap the field's Maximum at 1 and set Increment to 0.01, so the spinner steps one percent at a time within the range the report expects. A NumericUpDown clamps entries that are too large, so a typed 100 becomes 1. I'm keeping the storage as a fraction rather than reinterpreting the value as a percentage, because the report already depends on it.

In the editor round-trip test, after filling the required field, I set every nudFrequency found in the editor to "100". For the sampling entry (tsmiSampling), the saved row's second grid column should then read "1". That shows the clamp reaches the persisted data. The check is only for sampling, since other editors have no frequency field.